When a match that the user was watching hands control over to the user, the pitch phase can start with the camera still locked from the watched play. The view then never switches to the user's pitcher or batter. The pitch should always open in the user's player's view, whichever match mode is running.

Right now this subclass overrides OnEnterPitchAndSteal. It calls the base method and then chooses the camera: ActivePitcherCamera when defenseTeam is the user's team, otherwise ActiveBatterCamera with the current batter's handedness. Only this subclass does that. Another flow, most likely the watched match that hands over to the user, reaches the pitch without that choice, and it can leave gameCamera locked. A locked camera probably ignores the switch even where the switch happens. So I'm moving the camera choice into the base OnEnterPitchAndSteal. I put it before the early return on a null judge, and I call gameCamera.SetLock(false) first. That way every subclass gets the same view, and the lock left over from watching no longer matters.

The override in this file then only duplicates the base behaviour, so I delete it rather than keep a second activation. Other subclasses that override this hook still need a look, both for duplicate camera calls and for anything that relies on the lock staying set during the pitch. A test should cover two cases. First, entering the pitch after a watched handover with the camera locked should leave it unlocked and on the pitcher's camera when the user defends, or on the batter's camera, with the right handedness, when the user bats. Second, the same should hold when judge is null.